The locale and product-line detection code, and several neighbouring model classes, are hard to read. Locals have names like s, s2, oldCN and oldLN, and some identifiers are misspelled: systemInforObj, m_ProducNametOID, CurrentSecondCPtatus, GetVedioContext, depOrdNode. This slows anyone tracing how the language, country and product line are chosen, including when simulated registry values are in play. We want these names to be clear and correctly spelled, and behaviour must stay exactly the same. Registry value names, log output and the resulting language, country and product-line values must not change.

UpdateLangCountry saves the previous country and language into oldCN and oldLN. It reads the locale name from LangCountry.GetLangCountryCode() into s, and holds any simulated value in s2. When sample-UI simulation is on and the registry has a non-empty "SimulatedLocale", s takes that value and s2 is cleared, so the language still comes from the locale. The other branch reads "SimulateLang" into s2. If s2 is empty, the language is the first two characters of s. Otherwise the language is s2. The country is s from index 3 onward, upper-cased. The debug message already calls the old values previousCountryCode and previousLanguageCode, but the variables are still oldCN and oldLN. The product-line lookup reuses the name s2 for "SimulateProductLineCode". Its WMI loop variable is the misspelled systemInforObj.

Nothing is functionally wrong. The problem is that the names hide what the logic means. s2 is the hardest to follow because it holds two different things, a simulated locale or a simulated language, and its being empty is what decides where the language comes from. I'll rename s to localeName, s2 to simulatedValue, and oldCN and oldLN to previousCountryCode and previousLanguageCode, so they match the log text. In the product-line method, s2 becomes simulatedProductLine and the loop variable becomes systemInfoObj. I'll also reword the comment that mentions clearing s2 so it names the new variable.

The code suggests another option: split s2 into separate simulatedLocale and simulatedLanguage variables. I'm not doing that. The branch that copies the locale and then clears the variable depends on one variable carrying the "use the locale's language" signal into the later check. Splitting it means reworking that control flow, and this task is meant to leave behaviour alone. One neutral name, simulatedValue, keeps the flow identical and still says more than s2.

The edge cases must come through unchanged. A locale shorter than two characters gives an empty language. The country branch checks Length >= 3 before Substring(3), so a three-character locale gives an empty country. I'm only renaming, so all of that carries over. The string literals "SimulatedLocale", "SimulateLang" and "SimulateProductLineCode" stay as they are, and so does the "6J" default. ConfigParser.CountryCode is still assigned in the same place, so its cache clearing still runs whenever the country changes.

The same clean-up goes into the related model classes. The m_ProducNametOID field becomes m_ProductNameOID, and the "ProductOID" and "ProductNameOID" registry names stay as they are. GetYear's YChar parameter and the DateVal local get conventional casing. In the item-validity check, bPath becomes isValid and depOrdNode becomes depOrNode. Two misspellings are public members: the field CurrentSecondCPtatus and the method GetVedioContext. Renaming those breaks every caller, so I need to search the whole solution for both, and probably any views or bindings that refer to them by name. I should also check for reflection or string-based lookups on those names.

This should not need new behavioural tests. What matters is that the solution builds with every reference to the renamed public members updated, and that the existing tests still pass. A small test on UpdateLangCountry would be worth adding. It should pin down that a simulated locale sets both the language and the country from that locale, that "SimulateLang" overrides only the language, and that the debug line still shows the previous values. A similar check on the product-line lookup should confirm that a simulated value is returned exactly as stored.